In the equality check for RectHoleCut, the local variable holding the cast comparison target is named `rhol`. That name is cryptic: a reader has to work out that it means the other rectangular hole cut, and it makes the long chain of field comparisons harder to scan. I want the comparison target to have a clear, self-explanatory name so the method reads naturally. Behaviour must not change at all. Equality results, the order of the comparisons and the handling of null points should all stay exactly as they are.

The equality method first checks whether `other` is a RectHoleCut. If it is, it casts `other` with `as` into a local named `rhol` and returns the conjunction of a dozen or so comparisons. Position and Type are compared with `==`. InsertionPoint and DepthPoint go through the `IsTwoPointsEqualByDoubleComparison` extension, and the distance, depth, width, length, angle, bevel and rotation doubles go through `IsDoublesEqual`. Otherwise it returns false. The logic is fine. The only problem is that `rhol` is an opaque abbreviation repeated on every line, so the method is harder to read than it should be.

I'm renaming the local to `otherCut`, which says what it is: the cut being compared against. I'm deliberately keeping the rest as it is. I could switch to C# pattern matching (`other is RectHoleCut otherCut`) to fold the type check and the cast together, but that changes the form of the check. That is a separate readability decision, and I'd rather keep this a pure rename with no risk of subtly altering control flow. The existing comment about null points reaching the extension helper stays valid, because nothing about how the points are passed changes. The odd spelling `CutLenght` is a property name used elsewhere. Correcting it would ripple beyond this method, so I leave it.

Since `rhol` is local to this method, nothing outside needs updating. I just need to make sure every occurrence inside the return expression is replaced, so that no stale reference remains and the code still compiles. No tests need to change. If equality tests already exist for RectHoleCut, such as equal cuts, cuts differing in one field, and non-RectHoleCut arguments, they should pass unchanged, and that confirms the rename is behaviour-neutral.